The integration-time entry in this settings list leaves its trailing constructor arguments implicit. Those arguments need to be stated so the entry builds cleanly and still behaves as it does now: a normal-width item with no special attribute under the hour/minute label row.

Right now the integration-time row is built from just a label (STR_INTEG_TIME) and the two command forms, ":INTEG:TIME" and ":INTEGRATE:TIME". Everything after that comes from however CSettingTime declares its remaining parameters. Neighbouring entries already pass their attribute explicitly, for example CSettingItem.ATTRIUTE.FULL_WIDE_SETTING on the label above. I want this row to state its trailing values, 0, 0 and CSettingItem.ATTRIUTE.NONE, so it no longer leans on defaults that may differ between overloads. I still need to check what the two integers mean in CSettingTime (probably initial or limit values for hours and minutes) and confirm that zero matches today's behaviour.

I could add or restore defaults on the constructor, but that would affect every other CSettingTime caller. Those callers still need a look in any case. A test should confirm three things: the item still queries and sets through ":INTEG:TIME", it is laid out at normal rather than full width, and its hour and minute fields start as they do now.